The layer spin control's value-change handler is hard to read because its locals have names like num and levelObject that do not say what they hold. Rename them so the handler clearly reads as "move the selected entity to this layer", with no change in behavior. This makes the code easier to maintain and review.

The delegate passed to setOnValueChangeDelegate casts the float to an int and names it num. It then takes the single selected entity and names it levelObject, which is misleading because it is a Core.Entity, not the level object returned by LevelObject.getLevelObject(). With those values it sets the current layer, calls changeEntityLayer on the EELevelObject, and copies the target layer's frozen and visible states onto the entity. Having both levelObject and getLevelObject() on the same line makes the code easy to misread.

I am only renaming the two locals, to layer and selected. Every use inside the delegate changes with them. The order of calls and the existing comment stay as they are, so behavior does not change. I am not adding a null check for the selection or any restructuring, because that would change behavior and belongs in separate work. Both names are local to the lambda, so nothing outside this handler needs updating. No new test is needed; existing coverage of moving a selected entity between layers should still pass unchanged.